The wheel script no longer builds because its drag and spin guards use screen and user-state names the project does not define. It should compile again and still ignore drags and spins outside the wheel screen or the allowed user state.

Right now `OnBeginDrag` returns early unless `UIManager.CurrentScreen` equals `UIViewId.SPINNER`. Two later handlers return early unless `localUser.state` equals `UserState.INGAME`. Those names probably do not resolve in this project. `CurrentScreen` is compared against `UIManager.Screen` values in the camera controller, and `localUser.state` is an int that other code compares with casts of `GameManager.UserStates` members. I will keep the guards and point them at the existing names. The wheel screen becomes `UIManager.Screen.Wheel`, and the state check casts a `GameManager.UserStates` member to int, the same way the camera controller and the UI close logic do. I will not add new aliases or enums just to keep the old names.

The choice I am least sure of is which `UserStates` member matches the old in-game meaning. I am mapping it to `none`, but elsewhere `!= none` means "a user exists", so the direction of this early return still needs a look. A test should check three things: the file compiles, a drag that starts on any screen other than the wheel is ignored, and both spin handlers return early for every state except the chosen one.